Two canvas tests carry needless noise. The line-width test counts painted pixels with a hand-written loop, even though the suite probably already has a counting helper. The new-picture prompt test stores a dialog it never reads. Both should be tidied without changing what they check.

In the line-width test I draw a horizontal line at row width * 20, using a pen of the given width. Then I loop over rows y - 4 through y + 4 at column 50, count the pixels that match Black by ARGB, and assert that the count equals width. That loop repeats what a Count(canvas, rect, color) helper probably already does. I still need to confirm that the helper exists and compares colors the same way. A Rectangle at x 50, y - 4, one pixel wide and nine tall covers the same nine pixels, so the assertion and its edge rows stay exactly as before.

In the prompt test, the first Modal call stores its result in a local `prompt` variable that is never read. That is probably an unused-variable warning. I keep the call itself and drop the assignment. The Cancel, then No sequence and the pixel checks at (20, 10) keep pinning down the behavior that Cancel keeps the drawing and No clears it.